When a user enters an availability command with a day-and-month date such as "12JUN", the search date should not depend on the machine's culture. It should also never fall in the past: a date that has already passed this year should mean next year.

Right now the matched Date and Month groups are joined into a string like "12JUN" and handed to System.Convert.ToDateTime. That parses with the current culture, so English month abbreviations may fail or be read differently on a machine with another locale. With no year given, it also picks the current year. A request in December for "05JAN" therefore becomes a date in the past, and the AirAvailabilitySearch is built for a day that is already gone.

I'll parse with DateTime.ParseExact using the "ddMMM" format and CultureInfo.InvariantCulture, which pins down both the layout and the month names. If the result is earlier than DateTime.Today, I add a year. Today itself is not less than Today, so it stays in the current year. An impossible day, such as 31 in a 30-day month, still throws a FormatException that nothing here catches, and I'll update the comments to say so. AddYears on 29FEB would clamp to 28 February.

A test should cover:
- "12JUN" parsing under a non-English current culture;
- a past date rolling forward to next year;
- today's date staying in the current year;
- an invalid day throwing FormatException.